In page edit mode, a control that renders no content has no height, so its overlay wrapper collapses and the editor cannot see, select or edit it. Such controls should get enough room in the edit overlay to be found and worked with. The editor code's comments should also describe when the tab UI exists.

The editor's comments say the full tab UI is skipped in Root mode. They claim CreateDefaultViewControls reads Mode to decide this, that propertiesTab exists only when child controls were built outside Root mode, and that toolsDiv and multiPage are missing in Root mode. The code I am touching does not depend on Root mode. The Mode setter stores modeImpl before OnModeChanged. The Select branch sets the tabStrip and multiPage indexes from propertiesTab. The PreRender script registration is guarded only by Page, toolsDiv and multiPage being non-null. So I am rewording these comments. Whether the tab UI exists depends on whether the child controls have been built. The null guard stays as it is, because the fields are still null before that.

The main work is the empty-control case. The control script should add an emptyControl class to a wrapper that renders no height. The PageEditorOverlay stylesheet should give .controlWrapper.emptyControl a min-height. A test should load a page in edit mode and check that the linked overlay CSS has a min-height in that rule. It should also check that one of the WebResource scripts appends " emptyControl" to the className.